When the game is paused (time scale 0), the UI panel animations freeze: the pass panel's stars and ribbon, the pause window and the tips window stop moving. They should keep playing while paused, and the tests should prove that they actually move.

The ribbon test waits a fixed 9 seconds and then checks only two things: that the ribbon is below `ribbon.bottom`, and that its `DOTweenAnimation` reports `IsPlaying`. Both checks pass even when the tween is stuck. The game is paused, so `Time.timeScale` is 0 and a scaled-time tween never advances, yet `IsPlaying` is still true. The real cause is that the panel tweens run on scaled time. The fixture builders should create them with independent (unscaled) update, as the game's prefabs probably need to. I'm also giving the pause window a starting scale of 0.5 so that its growth to one is visible.

In the test, I'm replacing the blind wait with a bounded frame loop. It calls `Host.Step()` up to 2000 times until the tween starts and records the last y before that. Asserting that y is under `bottom + 5` pins the hand-off to the moment the ribbon reaches the bottom, not some point well after it. The test then waits 0.2 seconds, confirms `timeScale` is still 0, and checks that the ribbon's current y is above 400. That shows the move toward 500 actually progressed while paused. The fixed-frame bound means a tween that never starts fails the assertions instead of hanging the test.